The troop state and weapon-type constants that Helicopter, Aircraft, ArmoredVehicle and MissileLauncher use are named after old ideas instead of what the troops do. A helicopter that is hit by a missile goes into a state called "failed firing". Its normal shooting is "firing no delay". Its movement and death states use names like "moving", "standing" and "in death". This makes the state machines hard to read, and it is easy to wire a transition to the wrong state. I want troop behaviour described in plain troop terms across all unit classes, with no change to how units move, shoot or die.

Today Helicopter sets weaponType to HELICOPTER_WEAPON_TYPE. It computes its per-step horizontal movement xMove from DELTA_TIME and TIME_TAKEN_TO_REACH_ENEMY_RACKS, and it starts in HIDDEN_TROOP. In its update switch, IN_DEATH stands for zero health. FAILED_FIRING stands for the missile-hit sequence, which moves into IN_DEATH once the animation finishes. FIRING_NO_DELAY is shooting and MOVING is advancing. The state value is also fed straight into animation.currentAnimation, so these constants serve as both logic states and spritesheet rows. The names are the problem. "Failed firing" for a unit being destroyed, and "standing" in ArmoredVehicle for what is really a pause between shots, give the wrong picture of the control flow.

I am moving all troops to one vocabulary: TROOP_WALKING, TROOP_SHOOTING, TROOP_DYING, TROOP_DEAD and TROOP_RELOADING. Weapon types take the unit names, such as HELICOPTER, AIRCRAFT, ARMORED_VEHICLES and MISSILE. The timing constant becomes TROOP_UPDATE_TIME, which says what it measures. I could leave the old constants in place as aliases for the new ones, but that keeps two names for every state and invites the same mix-ups. It is cleaner to replace them in every troop class at once. The Helicopter transitions keep their structure. Walking can become shooting. If the position ratio against the border is at or below 0.075 and a 1-in-4 roll succeeds, it becomes dying and SoundSystem.unitDies is called. Otherwise, when the animation is done, walking shoots again with a 1-in-10 chance. Shooting returns to walking with a 2-in-3 chance once the animation ends. Dying becomes dead.

The initial state needs care. There is no separate "hidden" state in the new set, so the constructor starts the troop in TROOP_WALKING. Hidden status then has to come from the hidden flag and the hide vectors, as MissileLauncher already does. That fits only if the old HIDDEN_TROOP either shared its value with MOVING or behaved the same inside the update switch. I need to check the old Parameter values before I trust this. The "Start off as hidden troops" comment will also be misleading afterwards. MissileLauncher maps its JUST_AWAKE case onto TROOP_SHOOTING, which I need to reconcile with the shooting case in the other units.

Every case label in one switch must be a distinct constant. So the new constants need unique values in Parameter, or the build fails. I will also confirm that TROOP_UPDATE_TIME has the same value DELTA_TIME had, so xMove, and with it the speed factors 2.0, 6.0 and 0.8, keeps each unit moving at today's speed.

Beyond the troop classes, the Parameter definitions must change. SoldierSpritesheet probably selects rows from currentAnimation, so its mapping has to follow the new state values. SoundSystem.troopShoots and unitDies, and the battlefield's dropBomb, branch on weapon type and need the new names. Any other caller of the old constants probably needs updating too, and I still need to look for them.

For tests, I want to drive a Helicopter near the enemy border and check that it passes through dying and then dead. SoundSystem should receive the helicopter weapon type. A troop far from the border should alternate only between walking and shooting. A freshly created unit should start in the walking state while still hidden. xMove should equal its old value for fixed rack positions.